In the helper that adds the OK and Abbrechen buttons to a modal configuration view, the local for the button panel is just called `bar`, which says little when read next to `view`, `sources` and `button`. A clearer name makes the method easier to follow. Behaviour must stay exactly the same.

The Add method builds a FlowLayoutPanel docked at the bottom, flowing right to left, auto-sized and named "buttons". It loops over the two text/action pairs, binds each new Button's Click to an action source from IActionSourceHost, adds the button to the panel, and then adds the panel to the view. The local holding that panel is named `bar`. Nothing is broken. The name simply does not say what the bar holds, so I rename it to `buttonBar`.

This is a pure local rename. The control's Name property stays "buttons", so anything that looks the panel up by that string is unaffected. The button order, the action binding and the returned WindowSmartPartInfo (title, Modal, size) all stay the same. All three uses of the variable in this method have to change together. The related settings reader gets the same kind of tidy-up, where `dmsSet` becomes `setting`. No new tests are needed. An existing check that the view gains a "buttons" panel containing "OK" and "Abbrechen" should still pass.